The job tests cannot check that holding a finger on the screen speeds up the bike. The script player only taps, and a "hold" means a key, so there is no way to hold a touch. We want a test that shows the bike speeding up while the screen is held. The main menu's web button now points at the site root, and its test needs to follow.

The Android tilt test now sets the platform, tilts to change lane, and checks the x position against GameSettings.CENTERS[1]. I want it to also assert that the forward velocity z is under 30 before touching. Then it holds at 320 700 for 1.5 seconds and checks that the speed is over 40. The player's "tap" inlines a Began/Ended loop. It also sets MouseHeld and MousePressed together, which fits a single frame but is wrong for a held touch. "hold" only parses a KeyCode. I'll factor a per-frame touch helper out of tap that sets MouseHeld for every phase except Ended. I'll add a four-word "hold" case ahead of the key form, so that "hold Space" still works.

Frame count matters. Began and Ended each take a frame, so the Stationary loop runs FramesIn minus one times, and the total is one frame more than the duration. The menu's web quad URL changes to the bare site root, so the OpenURL assertion must expect that exact string.